Every click on an overlay message button currently removes that message, even when the listener that handled the click wants the message to stay on screen. Messages should stay up until a handler asks for them to close. The alerts display and the cancelled-alert countdown should also follow the renamed message box options, such as Normal, and the current button-setting call.

Today the button-click handler raises OverlayWindowButtonClicked and then always calls CloseIndividualMessage(e.Message). Listeners see the click while the message is still on screen, but they cannot keep it there. I will make the close depend on the event args: the message is removed only when e.ClickAction equals OverlayWindowClickAction.CloseMessage. Every other action leaves the message in place. This keeps the decision with the handler and avoids a second callback or a separate close path. The risk is that a listener which never sets the action leaves its messages open. The listeners, including the desktop view model's click handling, still need a check that they set the action wherever a close is intended.

The alerts path currently shows its messages with MessageBoxOption.Confirm. It will use MessageBoxOption.Normal, in line with the option renames used elsewhere (Basic to Normal, Monitor to FullScreenWarning). In the ticker, SetButtons is called with MessageButton.DismissNow and MessageButton.None, probably because the method now expects two buttons. Tests should pin down three things: a click whose action is CloseMessage removes the message after the handlers run, a click with any other action keeps it, and the countdown still dismisses when it ends.